The realtime connection misbehaves in two ways. When an event's timestamp field is null or not a string, reading it fails instead of falling back to the next field name. And disconnecting while a reconnect attempt is starting can leave a live hub behind. Disconnecting should always end disconnected, and odd timestamp values should be skipped.

The timestamp helper loops over candidate property names and calls TryGetDateTimeOffset on whatever value it finds. As far as I know, that call throws on any element whose ValueKind is not String. So a JSON null throws rather than moving on to the next name. Checking ValueKind == JsonValueKind.String first makes such values count as "does not parse". The helper then keeps its stated behaviour of trying the next name and finally returning default(DateTimeOffset).

The stop path cancels _reconnectCts and then stops and disposes _hub without taking _connectionLock. A StartAsync inside the reconnect loop may already hold that lock and, going by how the loop works, may clear _stopping. It can then finish after stop has nulled _hub. I take the lock with the caller's token, which waits out that start once the cancel lets it end. Inside the lock I set _stopping again before stopping and disposing the hub, and I release the lock in a finally. I set Disconnected outside the lock as before. I still need to check that the lock is released in the loop's cancellation path, or stop would hang. Tests should pin down two things: a null first timestamp falls through to the next name, and stopping during a reconnect leaves no hub and state Disconnected.